The export routines that merge originals and translations from the origin compiled vocabularies currently lean on whatever UpdateTranslations does by default for its trailing options. Two of the four export paths do not even state the seventh option. I want every export merge to state all of its options explicitly and to keep the last option switched off, so that a change to the method's defaults cannot quietly alter what gets exported.

In this file, four export routines each build an AlfaMMUpdateErrorInfo from aMS and call UpdateTranslations with false, the origin vocabulary, the loaded or to-be-exported vocabulary, true, true and that error info. Two of them, the exportedVoc calls, pass true as a seventh argument. The vocOrigin and toExport calls stop at six arguments, so they take whatever default the method gives the seventh option. None of the four gives an eighth option, so that one is probably optional and its default decides the export behaviour. I have not checked what that default is or what the option does. That needs a look in the method's definition before I rely on the value false.

I prefer to make each call site explicit over editing the defaults in UpdateTranslations, because the method probably has other callers outside the export code that depend on those defaults. So the two six-argument calls gain an explicit false for the seventh option. I believe that matches their current default, which I still need to confirm. All four calls then pass false for the last option. The exportedVoc calls keep their true for the seventh. A test should export each of the four kinds over vocabularies where the last option would make a difference. It should check that originals and translations come out as they do now, and that errInfo reports the same problems.